Two readers load map data from a URI using the same download-and-read logic: fetch the stream, read it, and treat a failed download as reading nothing. Each keeps its own copy of the try/catch, so the two can drift apart. The download behaviour should live in one place and be shared. The GeoJSON parsing should also stop reading the geometry type string twice.

Today the shape reader's ReadFromWeb gets the stream with StreamExt.GetURIStream(uri).Result, passes it to ReadFromStream, and catches AggregateException so a failed download leaves the shapes empty. The other reader does exactly the same thing, and its comment says the rows stay empty. The only difference between them is which ReadFromStream they call. I will move the try/catch into a static ReadFromWeb on ShapeReader that takes the Uri and an Action<Stream>. The instance ReadFromWeb then forwards this.ReadFromStream, and the other reader forwards its own. I prefer this to a base class because the two readers produce different things, shapes and rows, and a delegate is all they need in common. Once the other reader stops calling StreamExt, its Syncfusion.Maui.Core.Internals using can go. Only AggregateException is caught, as before. Exceptions thrown while parsing are probably wrapped differently, so they still propagate.

While working in the GeoJSON loop, I will read geometry's "type" once into a local and reuse it in the switch and in the Polygon/MultiLineString branch. This does not change behaviour. Tests should check that a URI that fails to download leaves both readers empty without throwing, and that a good URI still loads its data.